After undoing or redoing this selection command, geometry that belongs to the restored selection is no longer linked to it. Name supports and the INP selection blocks then read stale or missing data. Undo and redo should leave points, curves, surfaces and solids correctly relinked to the selection.

Today `Undo` and `Redo` call `UndoAndLink` and `RedoAndLink` with only `DataCenter.Instance.AmSelections`. Only the selections collection takes part in relinking. The selection object is restored, but the geometry entities it refers to are probably not re-resolved against it. Name supports and the INP selection writer read the selection through that geometry, so they likely see broken references after an undo or redo.

The helpers already accept further collections. I will pass `GmPoints`, `GmCurves`, `GmSurfaces` and `GmSolids` in both overrides, in the same order, so the link step covers every geometry kind a selection can hold. I prefer this to adding special-case relinking inside the command. A short comment will explain why the geometry is included.

I still need to check whether other selection commands have the same gap. A test should undo and redo a selection that contains each geometry kind, then check the name supports and the INP selection output.